When the dragon lands on the boat, the boat's outline pulse and its final reset use a literal 1.1 instead of the boat's own normal outline scale. If the boat's resting outline scale changes, the landing effect snaps the outline to a stale value. The landing should always start from, and return to, whatever the boat considers normal. The `pos1.z =- 3` assignment also reads like a typo and should be written plainly.

In the landing update, the first 0.5 s drive `BoatScript.OutlineMaxScale` with `Easing.SineEaseOut` starting at 1.1f with a change of 4. When the timer finishes, the reset writes 1.1f back. That number duplicates the boat's resting outline scale, so the two can drift apart. I'll use a shared value on `BoatScript` that holds the normal outline scale and point both the grow start and the end-of-landing reset at it. This matches the wider cleanup of magic numbers, like `MinDist` in the red dragon and `stuckAroundRodPeriod` for fish. The shrink phase still starts at a literal 5.1f with a change of -4. That only lines up with the grow phase's end, normal plus 4, while the normal scale is 1.1. The shrink phase and the comment that quotes 1.1 and 5.1 still need a look.

`pos1.z =- 3` already parses as assigning -3, so writing it as `= -3` changes no behaviour. It just stops it looking like a broken `-=`. A test should check that the outline scale equals the boat's normal value at the start of the landing and after it ends, and that the dragon's `pos1.z` is -3 once it detaches.